Every launcher scroll strategy works out for itself how far a drag must travel before it switches category. Each one recomputes a quarter of the offset when the gesture is released. The rule should live in one place, so that all strategies decide previous, next or stay in the same way and the rule can be tuned once. The call to the translation animation helper should also be written more plainly.

When a horizontal move ends, this strategy declares a local threshold equal to _offset / 4. If _translate.X has moved past _originTranslate by more than that, it scrolls to the previous category. If it has moved by less than minus that, it scrolls to the next one. Otherwise it snaps back to the current category. The other strategies repeat the same quarter rule. The vertical one even calls its copy "collapse" and says it matches the rule used during the drag. Because the rule is copied, the strategies can drift apart. I want one shared _threshold member, probably on the common base, that all of them read. The strict > and < comparisons stay as they are. I still need to check where _offset is assigned, because the shared value must be refreshed whenever _offset changes, for example on layout.

This strategy also calls the animation helper through the fully qualified Norbezo.Utils.UI. I'll shorten it to UI.AnimateTranslation. That only works if a using directive resolves UI and nothing else in scope has the same name, so that needs a look. A test should check three cases: a release just past a quarter of the offset goes to the previous or next category, a release just short of it snaps back, and a release exactly on the threshold also snaps back.